The account type and trading venue set on a T2Q item are lost after the history is saved and loaded again. Only the name, path, comments and trade list come back. Both fields should survive a save/load round trip, and history files written before this should still load.

The class uses custom serialization. GetObjectData writes Path, Comments and TradeList, and the deserializing constructor reads them back with info.GetValue. TypeAccount and MarketPlace are written nowhere, so after a reload they hold whatever their defaults are. The obvious fix is to add both to GetObjectData and read them with GetValue like the other fields. But GetValue throws SerializationException when a name is missing, and files saved before now do not have these entries. So I iterate the SerializationInfo entries and assign each field only when its name appears. Old files then load and leave the two fields at their defaults. A try/catch around GetValue would also work, but throwing an exception on every old item is uglier and hides real errors.

The history round-trip test should set TypeAccount = "Клиентский" and MarketPlace = "FORTS" on the first T2Q item next to Comments, then assert all three after Load. It would also help to check a file saved without these fields, though that probably needs a fixture.